Several rough edges show up when working against PostgreSQL and in the UI, and none of them are covered by tests. Time and interval columns need to show readable values in the results grid. A transaction that PostgreSQL has aborted after a failed statement should report a clear error on Commit, and Rollback should still end it cleanly in the history. Cancelling an edit with Esc, either on a result tab label or on an object browser property, should change nothing and raise no dialog. Pressing OK in Options without changing anything should leave the fonts as they are.

The existing PostgreSQL reader test selects integers, nulls, numerics, dates, bytea, long binary, long text and padded strings, and checks how each one renders. It has no time-of-day or interval columns, so nothing pins down how those render. I want `time '01:02:03'` to show as "01:02:03" and `interval '1 day 02:03:04'` as "1.02:03:04", which is the day-dot-hours form a TimeSpan normally prints. Adding both columns to the same select keeps the test in one place and fixes the expected row array at ten items.

The transaction test covers a committed transaction and a rolled-back one, but not PostgreSQL's own rule. After any error inside a transaction the server refuses further work, so Commit cannot succeed. I start a transaction, insert a row, then run an insert into a table that does not exist. The Commit button should then raise an error whose text starts with ": The transaction was rolled back". After that, the Rollback menu item should close the transaction. The first history node should read "Transaction - Rolled Back" and list statement 5 with its 42P01 "relation does not exist" error marked RB:True, with the good insert as statement 4 under it. These numbers follow on from the three statements earlier in the test. The later steps, removing rolled-back transactions and counting rows in t, have to keep working after this, so the new block goes before them.

Esc is the third gap. When a label edit is cancelled, WinForms raises AfterLabelEdit with a null Label. On the results list, that event must not rename the tab. If it did, the tab would end up blank or the code would throw. Calling resultsList_AfterLabelEdit a second time with `new LabelEditEventArgs(0)`, right after the "kept" rename, and then asserting the tab still reads "kept" pins that down. The object browser's objectListView_AfterLabelEdit has the same problem. A null label on the CommandText property must neither set the property nor open an error or confirmation dialog. I save the CommandText row index while the dialog is open, fetch the still-open MyObjectsForm afterwards, and assert that answering the call produces no dialogs. The later execution-history check also confirms that no extra edit line was written.

For fonts, the designer sets a hard-coded Courier New 9.75 on SQLBox. That override probably makes the Options font setting apply unevenly, so that line goes and SQLBox takes its font from the form settings. The risk is that Options, when closed with OK and no changes, writes back a different font or resets the current one. So before the existing font-changing part of OptionsChangeThresholdsAndFonts, I open Options, press OK, and assert that form.Font is still equal to the font it had before.

Most of the fixes live in other files: the value formatting, the null-label checks in both AfterLabelEdit handlers, the commit error path and the options handling. I still need to check that each one behaves as the tests expect, and in particular that the commit error text really starts with the message the test asserts. These tests do not cover every case, only the ones named here.

I'm extending existing tests rather than writing new ones because each case needs the same connection and state that those tests already build. The transaction case relies on the existing table t and the history numbering. The label cases need a result tab and an open object browser already in place.